When a diagram storage is loaded while the model is frozen, its file is registered as a new file. Loading also happens inside commands such as "Rename namespace...", which reads every package's diagrams. Undoing such a command then treats those existing diagram files as new and deletes them. Undo must leave loaded files on disk.

Right now, when an element is added, the code gets its FileProxy from DSModelImpl.Instance.getFileProxy. If the element is an IDSStorage, it calls registerNewFile on FileRegistry.Instance.getFileChanges(), and it does this even while the model is frozen. The existing comment says freezing suppresses only the element tables. A storage created while frozen, though, is really being read from a file that already exists, which is how a diagram gets loaded. A command like "Rename namespace..." reads every package's diagrams, so those files end up marked new. The command's undo then deletes them.

The fix is to skip registerNewFile when isFrozen() is true, so the file is recorded as modified instead. The dirty-marking path after this block probably still covers that, but I should check. I prefer this over special-casing undo, because the wrong classification is where the fault starts. Storages created while not frozen still register as new, so undoing a real creation still deletes the file. A test should run a rename-namespace command that loads diagrams, undo it, and check that the diagram files still exist. A second test should create a diagram normally, undo, and check the file is gone.